When a Calnovia pitched-roof project is saved and reopened, some of its settings are lost. The roof covering (Dacheindeckung) is not restored, and the choices of Rapid or Kralle clamps do not come back either. The reopened project should carry exactly the choices that were saved, so the mounting step shows the same selection and the statics give the same hook count as before.

The Calnovia WriteXml currently writes the Klemmsystem and the Holzschraube, plus flags such as MitErdung and MitSchneefang. It never writes m_CalnoviaDacheindeckung. The reader side already has a case for RapidKlemmeVerwenden, but the writer never emits m_RapidKlemmeVerwenden or m_KralleKlemmeVerwenden. So after a save and reopen, those values fall back to their defaults. I will write the covering as a "Befestigungsmittel" element next to Klemmsystem, using its own WriteXml and only when it is not Nothing. I will write both clamp flags next to MitErdung. I still need to check that ReadXml has a matching "Befestigungsmittel" case and a KralleKlemmeVerwenden case.

Other files need work too. MitErdung is written but never read, so the reader needs a case for it. The page also selects the Trägerprofil by reference, and a reopened project has its own object, so the page should match by value instead.

A test should build a single-layer system with Trapezblech, aluminium clamps with grounding, and Profi05, then calculate the statics. It should then save and reopen, and assert three things: the covering and the grounding are back, the page shows the same selection, and after OK the statics give the same, non-zero hook count.